When reading or writing the shared device serial-number list throws, for example because the file is locked, missing or unwritable, the cross-process lock is never released. Every later add, remove or query from any program then fails to get the lock and silently does nothing. The lock must always be freed once an operation ends, whether it succeeds or fails.

Right now the add, remove and query methods each call AcquireLock, do their work with ReadSerialNumbers and sometimes WriteSerialNumbers, and then call ReleaseLock as the last plain statement. If the read or write throws, the exception goes past ReleaseLock, so the mutex stays held. The comment in the add path says that when the mutex is not obtained within one second the change is silently skipped. A single I/O failure can therefore leave other programs skipping their updates, or taking the query's fallback branch, with no error shown. The query's fallback is whatever the else branch does, and I'd want to check it.

The fix is to wrap the work after a successful AcquireLock in try/finally, with ReleaseLock in the finally, in all three methods. I keep the existing if (AcquireLock()) guard, so a lock that was never obtained is never released. I don't catch the exception. It still reaches the caller, which I prefer to swallowing it here. Duplicate handling stays as the comment describes. A test should make ReadSerialNumbers or WriteSerialNumbers throw, then check that a second acquire, from another process or instance, succeeds right away instead of timing out.